The bubble burst code in BubbleCtrl builds each of the four projectile directions by writing out raw vector components. This is noisy and makes it easy to mistype a sign. The same habit appears elsewhere, for example when resetting a scale to ones in LevelEditor. We want the code to use Unity's named direction and unit vectors, with identical behaviour.

When it bursts, BubbleCtrl instantiates four copies of BubbleCache[0]. Each copy gets the controller's rotation and position and a Projectile.Direction built from components: (1,0), (-1,0), (0,1) and (0,-1). Unity's static Vector2.right, left, up and down hold exactly those values, so swapping them in changes nothing at runtime. It reads as intent rather than arithmetic. I considered moving the four directions into an array and looping over them. That is a bigger restructure than this cleanup calls for, so I keep the four explicit blocks.

One oddity: the object named BubbleL moves right and BubbleR moves left. I keep those values as they are, so behaviour does not shift, but the naming still needs a look. The same substitution applies elsewhere, such as Vector3.one for the scale in LevelEditor, and probably other files with similar literals. A test should confirm that the four spawned projectiles still get the same unit directions, and that the set covers all four axes.